The role-checking auth filter is hard to follow. A constructor comment points readers to a hard-coded line number that no longer reliably locates the logic it describes. The user's role sits in a variable called ClaimData, which hides what it holds. The code should read clearly, with no change in behavior.

Today the constructor splits the roles string on commas. Its comment says an empty entry is treated as "any signed-in user" by "line 98". That reference breaks whenever the file shifts, so I will point the comment at the authorization method, OnAuthorization, where the check actually lives. Inside that method the first "Role" claim value is pulled into ClaimData and then gets a trailing ToString() call. Select(v=>v.Value) on claims already yields strings, so the call adds nothing. I will rename the variable to userRole and drop the redundant call. That is more honest than adding a comment to explain the old name. The same renaming pass runs through other files: the logger generic type, the connection lookup method, and the controller locals.

The condition itself stays exactly the same. An empty roles list still lets any signed-in user through, and otherwise _roles.Contains(userRole) decides. The existing comments about First() and exact comparison stay accurate, so I will leave them alone. A quick test should pin down three cases: an empty roles string admits a user with any role, a listed role is accepted, and an unlisted role gets the unauthorized JsonResult.